The "open from the global assembly cache" dialog has no automated coverage. Nothing checks that it fills its list with cached assemblies, that its filter keeps only rows where every typed word appears in some column (ignoring case), that the open button is enabled only while an item is selected, or that choosing an entry actually loads that assembly into the browser. A test should cover this whole flow so regressions in listing, filtering or opening are caught.

The shell test harness already has a WhileShown helper. It runs an action that should open a dialog of a given type, then polls that dialog with a timer and a callback until the callback reports it is done. At that point it stops the timer and calls dialog.Close() without any check. That works for tests that just inspect a dialog, but the flow I want to test ends with the dialog's accept button, which closes the dialog by itself. By the time the helper reacts, the dialog may already be gone, and calling Close again could fail or act on a torn-down form. So the helper should close the dialog only while dialog.Visible is still true. Tests that leave the dialog open keep the current behaviour.

The new test opens the cache dialog through the registered command path taken from StringTable.GetString(10938) and finds the ListView, the filter TextBox and the AcceptButton. The list fills asynchronously, so I use a step counter and return false until each expected state is reached, rather than asserting immediately. First I wait for a non-empty list and record its size. Then I enter "accessibility nowhere". Because every word must match, the list should empty out and open should be disabled. Next I enter "ACCESSIBILITY" to check case-insensitive matching. I wait until the list is non-empty but smaller than the full list, and assert every row's text is "Accessibility".

Open should stay disabled until I select the first row. After that it should be enabled, and clicking it should end the polling. Finally I check through IAssemblyManager.Assemblies that an assembly named "Accessibility" has been loaded. Enumerating that collection with Cast needs System.Linq.